Requisition codes built from a per-user scheme such as {UserID}-{NextGroup#} can repeat. When a user's group has no counter yet and that user's first code is already taken by an existing requisition, the first number handed out, and the counter saved for the group, do not agree, so a later request can return a code already in use. Both copies of the code generator should skip taken codes and save the number they actually used.

GenerateReqCode keeps one counter row per scheme prefix in reqcodeschemes and skips past codes already in requisition. BOB-03 being jumped over to BOB-04 shows that an existing group's counter works. The weak spot is the first call for a group with no row yet. That branch probably either does not check for a clash or saves 1 rather than the number it settled on. With ANN-01 already present, the first "ann" request must return ANN-02 and store 2. Otherwise the next call works from a counter of 1 and hands out ANN-02 again. The comment I am adding states the rule I want: a new group stores the number it used. I will make the new-row path share the same clash-skipping loop and save its result.

There is a second, module-level GenerateReqCode in BrinoVel.PopStuff that takes a long list of mostly blank arguments. It probably has the same new-group branch, so I need to look at it and fix it the same way, not just the class copy. The test seeds BOB-03, ANN-01 and CY-01. It drives bob and ann through the class method and cy through the module copy, expecting CY-02. It then checks that the stored counters read BOB:4, ANN:2 and CY:2, and that setupcreatereqform.reqautonumberlast stays empty.